On the production planning screen, the header's Finished Good column is declared as a list-of-objects field. The user should instead pick a single finished good from the list of finished goods the screen loads. The value stays required and can only be set on new vouchers.

ProductionFinishedGoodId builds a TransColumnPropertiesData for the FinishedGoodId column of FI_Trans_ProductionPlanningHeader. Its DataType is FDataTypes.ListOfObjects, and its summary says the value is "stored as a list of objects". A header holds exactly one finished good, so a list-of-objects field is the wrong kind of editor. What the user needs is a lookup bound to the finished goods the screen loads. FDataTypes offers Combo, ButtonEdit and LookUpCombo. I'm choosing LookUpCombo because it matches picking one item from a loaded list. A Combo fits simple value lists, which is how the Linked VNo and ITP VNo columns are being switched elsewhere. ButtonEdit would mean a separate picker.

I only change the DataType and rewrite the summary to match. Column name, table, caption and position stay the same. The "required, new vouchers only" rule lives in the rest of the struct, so I'll leave it alone. The screen code probably has to supply the finished-goods list as the lookup's data source, and that still needs a look. A test should confirm that the column's DataType resolves to "LookUpCombo".